Cancelling the bus bay edit dialog does not discard my changes: the edited bay keeps the values I typed even though nothing was saved. Also, changing the folder when no bus bay is selected should not add an empty entry to the list or the CSV.

In the edit handler, when the dialog is confirmed, the result is written through `CSV.EditEntity` under the old name. There is no branch for cancel. The dialog probably edits the `selection` object directly, so Name, R1–R4, a, l, b and t stay changed in memory even though the CSV is untouched. The method already holds `name_Name`, `name_R1` and the other values taken before the dialog opened. On cancel I write each of them back onto `selection`. I prefer this to reworking the dialog to edit a copy, because it is the smallest change and uses state the handler already keeps. A test should open the edit, change the fields, cancel, and check that every property is back to its old value.

In the folder-change path, `match` is false when `SelectedBusBay` is null, because no element equals null. The code then adds null to `BusBayFromCSV` and passes it to `CSV.AddEntity`. I add a null check to that condition, so a non-null selection with no match is still appended. A test should cover both cases.